The object-setter on the value alarm type property page, like several sibling property pages, calls DeleteGridRefreshEvents twice in a row when a node is assigned. The second call is redundant noise. The setter should unhook the handlers once, with the explanation placed where that single call happens.

Right now the setter calls DeleteGridRefreshEvents before casting value to ValueAlarmTypeNode. Inside the non-null branch it calls it again, and the comment explaining the unhooking is attached to that second call. Removing an unhooked handler has no effect, so the second call changes nothing. It is there only to carry the comment, which makes it look as if the first call does something different. I will keep the outer call, which runs for every assignment, and drop the inner one. The comment moves up to sit on the outer call. It does not yet say that the null case also leaves the handlers unhooked, and that matters because the handlers probably read _alarmNode without checking it for null.

Moving the call inside the if block is the other option the code suggests. That would leave stale handlers hooked when a non-matching object is assigned, so the outer position is the one to keep. The same duplicate appears in the BitBlock, archive, trend, logging, alarm configuration, global configuration and data access item setters, and they all get the same cleanup. A test should check two things. Assigning a node must not write values back into that node. Assigning a non-node must leave the handlers detached, so a later control edit does not throw.